The scripted "drag" command in the game player delivers the whole move as one OnDrag in a single frame, unlike a real finger. Code that reacts across frames, such as the hero walking after a camera pan in the studio, never sees a realistic drag, so tests can't check it.

Today the drag case finds the target with Touchable, sends OnPress true, then one OnDrag carrying the full vector parsed from the last two arguments, then OnPress false. All of this happens in the same frame. Anything that reads the drag over time, like a hero that follows the camera, gets no frames in between to react. I want the drag to arrive the way a finger sends it: a tenth of the vector per OnDrag, sent 10 times, with EngineHost.Step() after each one. The summed move stays the same, and the press and release still wrap the sequence. I'm spreading the move over steps instead of adding an extra wait after the drag, because the per-frame followers need the deltas to land in separate frames.

One thing to watch is that the release now comes about 10 frames later. Other drag users probably need a look for any assumption that the drag finishes within a single frame. The studio test should drag by -40, then check that the camera x goes past 5 and that the hero's x goes past 1. The worker fixture also changes to the full worker list the events name, and a test should cover a second worker that plays its own talk.